Picking a target dimension style in the Convert Dims window should show that style's scale in the properties text. Today the handler reads a style object whose transaction was already closed when the list was built. It needs to read the current record reliably, without depending on that stale object.

Right now TargetView_OnSelectionChanged takes DimExtensions[TargetDimIndex].DimStyle and reads Dimscale from it for the DimProperties text. That DimStyleTableRecord was opened inside BuildDimList's transaction, which has since closed. So the cached object is probably no longer valid to read, and the selection handler can't rely on it. The entry already carries DimStyleId, so I want to reopen the record by id with OpenAs<DimStyleTableRecord>() when the selection changes. I'll wrap it in a using declaration so it gets released when the handler returns.

I'm not keeping the transaction open for the life of the window, because that would hold database resources across user interaction. The handler still indexes by TargetDimIndex, which assumes the combo order matches DimExtensions. I'm keeping that and documenting it. A test should select each entry and check that the text shows that style's Dimscale.